Every calculator form has a menu that switches to another calculator. Each handler for these items is written as a throwaway local variable (named `form` in some files, `frmForm1` in others) followed by a separate `Show()` call before the current window closes. That is twenty-odd copies of the same noise per file, repeated across many forms, and the inconsistent naming makes the files harder to compare. I want these handlers trimmed to their essence in every form, with behaviour unchanged: each item still opens the same calculator and then closes the current one.

Each menu click handler here does the same three things. It declares a local of the target form type, assigns a new instance to it, calls `Show()` on that local, and then calls `this.Close()`. The local is never used again, so it only repeats the type name and adds a line. The other form files have the same pattern. Some name the local `form`, one names it `frmForm1`, and some call `Close()` without `this.`. Reading across the forms, that variation looks like it means something, but it does not.

The simplest fix is to construct and show in one expression, `new OhmsLawForm().Show()`, and leave the `Close()` call exactly as each file already writes it. I considered going further. A generic helper that opens a form of a given type and closes the caller, or a shared base class carrying the menu wiring, would remove even more repetition. The repetition across files plainly suggests it. But that means a new member or type, a change to every form's inheritance or event wiring, and a larger review for what is meant to be a cosmetic cleanup. I would rather keep each handler self-contained and obviously equivalent to what it replaces. A later change can still pull the handlers together once they are this uniform.

Behaviour has to stay identical, so the main thing I am guarding is the mapping from menu item to form type. I will touch every handler in this file, from `ohmsLawMenuItem_Click` through `threePhaseReactivePowerMenuItem_Click`. Each must still construct the same class it does now. Some mappings look odd at first glance, and I must not "correct" them by accident. `threePhaseCrossSectionMenuItem_Click` opens the same `CrossSectionForm` as the single-phase item, and its doc comment says so. `inductionMenuItem_Click` opens `InducedEmfForm`. The existing comments, including the one inside `threePhaseActivePowerMenuItem_Click` and the summary on `reactivePowerMenuItem_Click`, stay where they are, next to the handlers they describe.

On ordering, `Show()` still runs before `Close()` in every handler, so whatever happens when this window closes happens with the new form already on screen, just as before. Dropping the named local does not change the new form's lifetime. The variable went out of scope at the end of the method anyway, and nothing else held it. I will leave `exitMenuItem_Click` and the handlers above the first one alone. They do different work.

The same rewrite has to go into every other calculator form that carries this menu, whatever each file calls its local. Otherwise the codebase ends up with two styles for identical code, which is the inconsistency I am trying to remove. In files where a handler has a comment inside the body, such as the note in the parallel resistance form about opening a fresh copy with an empty list, I keep the comment and replace only the two statements beneath it. I also should not change whitespace or brace style beyond those lines, so the files stay easy to compare with their history.

A test should confirm that the mapping is untouched. For each menu item on each form, clicking it should leave exactly one new open form of the expected type, and the originating form should be closed. The cases worth naming explicitly are the three-phase cross-section item opening `CrossSectionForm` and the three-phase active power item opening `ThreePhaseActivePowerForm`. Those are the ones most likely to be mistyped during a mechanical edit.